The model entities, ParametroArticuloSCRAPBase among them, still live in the Obvobex.Zennolin.Model namespace and reference types through it. The product namespace is now Obvobex.Altrix.Model, so this entity has to move there and reference the renamed base class and interfaces. Otherwise it stops compiling alongside the renamed entities.

Today ParametroArticuloSCRAPBase is declared in Obvobex.Zennolin.Model and imports Obvobex.Zennolin.Model and its Validation sub-namespace. It derives from Obvobex.Zennolin.Model.EntityBase and implements Obvobex.Zennolin.Model.IEntityId<ParametroArticuloSCRAPKey> using fully qualified names. The sibling entities (LineaDUABase, AlmacenBase, ParametroArticuloBase, UIElementBase and others) are moving to Obvobex.Altrix.Model. Once they have moved, these qualified references would point at a namespace that is probably no longer there, so this file breaks.

I am making the same mechanical rename here: the namespace, both using directives, and the qualified EntityBase and IEntityId references. I keep the explicit qualification instead of dropping it, to match the generated style used elsewhere. IParametroArticuloSCRAP and ParametroArticuloSCRAPKey resolve within the same namespace, so they need no edit. Further down the file there may be more Zennolin-qualified references to check. The real check is a full build in which no Zennolin identifier resolves, plus a search for leftover occurrences, including XML-serialization namespaces and any reflection strings.